The diagnostic client misbehaves when a terminal session ends or traffic is uneven. After the terminal closes the connection, the receive side does not stop cleanly. Frames are read by the UI while the receive thread is still adding them, which can lose or corrupt them. The link can show as up after it is known to be down. A false start-of-frame match can throw off framing for the bytes that follow. Frames already received should still be shown after a disconnect.

The receive thread puts decoded frames into `rcvframe`, a plain `Queue`, and the UI thread takes them out through `getFrame`. Nothing coordinates the two threads. The form also checks `getBufNum()` and then calls `getFrame()` as a separate step. I'll wrap the queue with `Queue.Synchronized`. In `getFrame` I'll do the count check and the dequeue together under `SyncRoot`, because the wrapper alone does not make check-then-dequeue atomic. The form loop should then call `getFrame` until it returns null and stop calling `getBufNum`. In the receive loop, `Receive` returning 0 means the peer has closed the connection. Right now that case only skips the `lenOfRcv > 0` block, so the loop probably goes straight back to `Receive` and spins. I'll break out on 0 so the thread ends, and leave the queue alone so the frames already received can still be drained.

There are smaller fixes too. When a candidate start sequence fails to match, the parser resets `j` but leaves `startFrameFlag` set, so it likely keeps treating later bytes as part of a frame. Both need resetting. In the ping check, the branch for fewer than 5 misses returns `true` unconditionally. It should return `pingStatus` so it does not override a status that is already down. `Send` uses `SocketFlags.Partial`, which is meant for message-oriented sockets. `None` is correct for a plain stream send. A test should use the helper's graceful `Shutdown` after sending frames, then check that the receive thread stops and every queued frame can still be read.